The setup control's dirty tracking is wrong. Changing only the single sign-on checkbox does not mark the settings as changed, so the change can go unsaved. Also, the enabled state of the controls after loading can disagree with the stored values. Loading should leave the form clean, and any user edit should mark it dirty.

Right now the load routine calls _StationTypeComboBox_EnableControls() right after filling the station type combo box. That happens before the single sign-on checkbox, user, password, station, number and server fields are set from RegistryController.Instance. Any enable/disable logic that depends on those values therefore runs against stale defaults. Setting _SingleSignOn_CheckBox.Checked during load probably also fires _SingleSignOn_CheckBox_CheckedChanged, and that could disturb state. Separately, the checkbox handler only calls _SingleSignOn_CheckBox_CheckChanged() and never sets _IsDirty. Toggling single sign-on on its own is therefore not treated as a change.

I'll move the enable-controls call after all the field assignments and then reset _IsDirty to false. That way whatever the load-time updates triggered is cleared before the TextChanged handlers are rewired. Then I'll set _IsDirty = true in the checkbox handler. Since load resets the flag afterwards, the checkbox being set during load doesn't leave the form dirty. A test should check two things: after load the form is not dirty, and toggling only the checkbox makes it dirty.